When a command names an object that isn't declared, the parser says nothing. It builds the command with a null target, and names that are declared in an enclosing scope aren't recognised at all. Undeclared names should produce a clear semantic error, visible names from outer scopes should resolve, and parsing should keep going.

Right now, after Expect(1), the production calls _localSyms.Search(token.val), which only looks in the innermost symbol table. If nothing is found, objectName stays null and there is no message. The command node goes on to be built with a null target, so the mistake shows up later or not at all. The lookup is also too narrow, because a variable declared in a surrounding scope isn't found. I'll switch to SearchAll, which probably walks the enclosing scopes; I should confirm it exists and returns the nearest match first.

For the not-found case I'll add an else branch that calls SemErr with "{0} is not a declared variable." rather than throwing. That matches the existing handling for a symbol that isn't a Variable: parsing continues, so later syntax errors are still reported. A test should cover three cases: an undeclared name gives exactly that message, an outer-scope variable resolves without error, and a later syntax error is still reported after the semantic one.